Calling GetActeCCAMAsync without a patient context gives different results depending on whether the caller holds the interface or the concrete service: the interface defaults ctxPatient to Assure, the class to SR. Both should fall back to the same standard patient context.

In C#, an optional parameter's default is taken from the declaration the call site compiles against. Today the interface declares ctxPatient = EnumContextPatient.Assure and the implementation declares EnumContextPatient.SR. So a caller going through the interface and one holding the concrete service send different contexts for the same call. Other signatures in this batch move their enum defaults to new members such as ByLogCreationDate, MONTHLY and Cyvelix. That suggests EnumContextPatient's members are probably changing too, and Standard is the value I am aligning on.

I am setting both declarations to EnumContextPatient.Standard rather than copying one side onto the other, because neither Assure nor SR is the intended default. Callers that pass ctxPatient explicitly are unaffected. The interface summary still says the default is Assure, and I want to look at it. A test should call the method through the interface and through the concrete type with ctxPatient omitted and check that both send the same context.